The word label view in the Android helpers keeps the caller's relative-layout parameters in a field and constructor parameter named just `p`. That name says nothing, and the code is hard to follow. Give them a descriptive name. Behaviour must stay exactly the same.

Today UIWordLabel takes a RelativeLayout.LayoutParams argument called `p` and stores it in `_p`. Later the label writes the computed LeftMargin and TopMargin into it, centring the label on `_position` by subtracting half the width and height. The comment there already says the margins go into the caller's params. The one-letter name hides that the object is shared with the caller, which is the single non-obvious thing about it. I'll rename both the field and the parameter to `_layoutParams` and `layoutParams`, in line with the other descriptive fields like `_frameWidth` and `_position`.

This is purely a rename. The same object reference is kept, so the margin writes still reach the caller's instance. No other logic changes. Callers probably pass the argument by position, but I should check for any named-argument use of `p:` elsewhere in the project, since that would stop compiling. There is nothing new to test. An existing or simple test should still confirm that after layout, the passed params carry the centred margins.